When a user opens a new patient's window and closes it without typing anything, the program still asks "Do you want to save changes?". That prompt is noise for an untouched record. It should close quietly, and it should only ask once the user has actually edited something. Answering Yes must still save the patient to the list.

Right now, closing the detail window for a freshly created patient probably treats the new object as unsaved just because it is new, so the save prompt appears even when nothing was entered. What I want is for the prompt to depend on whether the user changed anything, not on whether the object is new. A blank new record closed without edits should be dropped without a question, so it leaves no empty patient in the list. The close handling for the detail view needs a look, along with how it decides the object has unsaved changes. A new object's starting defaults should not count as edits, but setting a property such as LastName should.

The test runs the New Patient action twice on the patients workspace. The first time the window closes untouched, and I assert that program.Messages is still empty. The second time it sets LastName to "Petrov", queues DialogResult.Yes and then closes. I assert that the first message is exactly "Do you want to save changes?" and that the list then holds two patients. That count assumes the first-start data already has one patient, which is worth checking.